Code elsewhere in the project reads a pipe material's curve-fit constants through the names PropertyVal(PropertyIndex, Index) and CurveFitConst(PropertyIndex, Index). CPipeMaterial exposes neither, so those callers cannot compile against it. Both names should be offered, each returning the same stored constant for the given property and index.

CPipeMaterial already holds its constants and reads them through CurveFitConstant(PropertyIndex, Index). Callers written against other spellings fail to build. The same kind of interface alignment shows up in the companion edits: CCustomJct gains RawData(Index) over Item, and CViscosityModel gains a Data(Index) property, so the call sites likely expect these exact names.

Renaming callers to CurveFitConstant would touch many places and risk missing some. Instead I'll add two read-only properties, PropertyVal and CurveFitConst, taking the same two integer arguments and returning Single. Each simply forwards to CurveFitConstant, so bounds handling and any unit behaviour stay in one place, and an out-of-range index gives whatever that accessor already gives. I still need to check that CurveFitConstant returns Single so no conversion sneaks in. A test should set a constant and confirm that all three accessors return the same value for several property and index pairs.